Some GPS units send RMC sentences with the magnetic variation field left empty. Such a sentence should still count as a full fix: it should update the position and add a course/speed-over-ground report like any other RMC. The variation last received should stay in force rather than being cleared or zeroed. Otherwise a voyage fed by such a unit loses position and ground-vector updates.

The replay test feeds a file with VTG, GGA and one RMC that carries "2.5,E". It expects two ground vectors (90° at 10 kn, 180° at 12 kn) and a final position at the RMC point. Nothing covers an RMC whose variation and direction fields are both empty. Probably the parser treats the empty variation as a bad field and drops the whole sentence. It might instead read it as zero and overwrite the variation already known. Neither is right. Position, course and speed do not depend on variation, so a missing variation should only mean "no new variation". I want the parser to read the optional fields as optional and to update the stored variation only when a value is present, rather than skipping sentences that have fewer fields.

To pin this down, I add a third RMC to the test file, at 120002, 36°50'S 174°50'E, with course 180 and speed 12 and the variation empty. The expected position becomes that point. The course and speed lists each gain a third entry (180° and 12 kn). The existing checks on the GGA fix, the HDT heading and the water speed stay unchanged. The test does not assert the variation value directly, so it still needs a look whether some other test should check that 2.5 E survives the empty sentence.